When a user has no meter types, the page lookups build an SQL "in ()" clause with nothing inside it. That is invalid SQL, so the query fails instead of returning nothing. Both lookups should run cleanly and return no pages when the meter type list is empty.

Two methods build LMType by looping over meter types. Each adds a comma between entries and appends the integer value of LMeterType.MeterType, giving a string like "3,7". That string is then put into the in clause of the select distinct query passed to GetDataSet. The existing comment already notes the problem: with no meter types the list is empty and the query ends up with "in ()". The database rejects that, so the call errors out instead of returning an empty result.

I could skip the query and return early, but I don't know what the callers expect back from GetDataSet, so I'd rather keep the query running. Replacing an empty string with "null" gives "in (null)", which is valid and matches no rows, because comparing anything with null is never true. I apply the same check after the loop in both methods and update the comment. A test should give a user with no meter types and check that each lookup returns an empty result without error, and that a non-empty list such as "3,7" behaves as before.